The protected field on the barcode decoder base class is named `CurrentIndex`, and its getter is `GetCurrentIndex`. The name suggests a loop position, but the value actually identifies which symbology a decoder handles. Rename both across every decoder so readers understand the value without tracing it, and keep the behavior the same.

In `BarcodeDecoder`, the constructor sets `CurrentIndex` to -1, and each subclass overrides it with a fixed number: 10 for the PDF417 reader, 12 for patch code, 7 for Codabar, and so on. The value gets passed into `FindOrAddBlock`, into `CanMerge`, and into new `Candidate` objects. Its only purpose is to tag results and blocks with the symbology they came from. Calling it an "index" invites confusion with `ComputeIndex` and the run counters that sit next to it. I'm going with the name `Symbology`, which the Codabar comment ("symbology index of Codabar") already uses informally.

This is a pure rename. The field becomes `Symbology` and the getter becomes `GetSymbology`. Every constructor assignment and every use has to move together, including the `GetCurrentIndex()` calls in the RM4SCC path and in the decoder assigned 16, and the supplemental decoder's conditional 11/12 assignment. Anything outside these files that references the old names probably still needs a check. No numeric value changes. Existing decode tests should still pass, and the symbology recorded on each `Candidate` should stay identical.